The manage-staff screen code does not compile. One of its using directives names a namespace that does not resolve, and the check on whether a staff filter condition exists fails to build as a plain boolean test. It needs to build while keeping the staff-filtering behaviour.

The file imports TelveTro.PracticeSchema.AnnotatedEntities. Nothing in it appears to need that namespace, and it probably does not resolve, so I'm dropping the directive. Other files in the project get the same clean-up, and some of them turn type imports into using static directives. The bigger issue is `filterKeysCondition != null`. The condition type probably overloads == and != to build query expressions rather than to return a bool, which breaks the if statement. Casting to object before the null comparison forces a plain reference check. That avoids the operator overload without touching the condition type or rewriting the query.

Behaviour should stay the same. When there is no usable filter, only staff already assigned to the selected items are returned. When there is a filter, staff matching Entities.Staff.Restrict(filterKeysCondition) are unioned in and sorted to the top. A test should cover both branches.